Command classes call the grid helpers (agent and group resolution, the Second Life check, parcel and region lookups, name splitting) as extension methods on `ScriptInput`, the `Corrade` instance and even plain strings, pulled in by importing `Corrade.Grid`. Reading a command, you can't tell where these calls live, and unrelated types pick up members that don't belong to them. One parcel command even spells out a `global::` prefix to reach the same services. All commands, including estate list editing, should call these helpers explicitly through their grid classes, in one consistent style. Behaviour must not change.

Right now `SetEstateList` imports `Corrade.Grid` and uses its helpers as extensions. Each modify method starts by resolving its target. The group path calls `args.ResolveTargetGroup(_corrade, group, ...)`, and the user, manager and ban paths call `args.ResolveAgentUUID(_corrade, ...)`. Then, in the "add" branch, each one gates the list-size check on `_corrade.IsSecondLife()` before calling `RetrieveEstateList`. Those calls read as if they were members of `ScriptInput` or `Corrade`, and they aren't. The same pattern runs through the other commands. It also hangs `TryGetFullName` off every string.

I want each call to name its owning class: `Grid.Helpers.ResolveTargetGroup(args, _corrade, ...)`, `Grid.Helpers.ResolveAgentUUID(args, ...)`, `Grid.Helpers.IsSecondLife(_corrade)`, and in other files `Grid.Services` or `Grid.Resolvers`. The old receiver simply becomes the first argument, so argument order otherwise stays the same. With the `using Corrade.Grid;` gone, nothing pulls the extension form back in by accident. The other option the code itself suggests is the fully qualified `global::Corrade.Grid.Services` form that one parcel command already uses. That form is noisy. Since these commands sit under the `Corrade` namespace, a short `Grid.` prefix probably resolves to the same place, so I'll cut that one call down to the short form too.

Ordering matters here. The comment in `ModifyGroupList` says the group is resolved before the action is inspected, so an unresolvable target fails both add and remove. That has to stay true, so the resolution call stays in the same position above the `switch`. Likewise, the limit checks must still run only when the grid is Second Life, with the same `RetrieveEstateList` call inside. Only how the helpers are reached changes.

This has to be done across every command that uses these helpers. That covers the simulator return command, the parcel deed and buy commands, region top, map avatar positions, the name-to-key commands and the tree-planting command, plus whatever else still relies on the import. I still need to check whether the helper declarations should drop their `this` modifiers. If they keep them, stray extension-style calls in files I miss would still compile wherever the namespace is imported. Any file that loses the import but keeps an extension call will fail to build, which helps find them.

Tests should pin down behaviour, not syntax. A bad group target should fail both the add and the remove action on the group list. A bad agent should fail the user, manager and ban lists. The "add" path should still consult the estate list only on Second Life. Tests that resolve avatar names should still skip or reject names that don't split into first and last.